Collecting referenced IDs from an object breaks when one of its `ReferenceCollection<>` properties whose name ends in "Ids" is null. It should skip that property and still return the IDs from the object's other properties. Null, unset collections are common, for example nullable optional arguments.

Right now, the code that gathers generic reference collections filters the candidate properties to closed `ReferenceCollection<>` types whose names end in "Ids" and which are not `IEnumerable<string>`. It then calls `ConvertGenericsReferenceCollection` on each property value through a `dynamic` cast. When the value is null, dynamic dispatch can't bind the generic parameter TId, so overload resolution fails and the whole enumeration throws. A nullable property such as `ReferenceCollection<ProjectId>?` left unset is enough to hit this.

The simplest fix is to read the value once and check it is non-null before the dynamic call. A null value yields an empty array, so SelectMany contributes nothing for that property. I'd rather not make `ConvertGenericsReferenceCollection` accept null, because the null never gets that far: binding fails first. The test should use an arguments object with a string `EnvironmentId` set and a null `ProjectIds` collection. It should check that `GetAllReferencedIds` returns exactly one ID, the environment one.